In the flow-field distance fill, the BFS loop names the dequeued coordinate tuple `grid`. That is easy to confuse with the grid itself (`DistanceGrid`, `GridCreator`), and it makes the loop harder to read. The local should have a clearer name. Behaviour must stay exactly the same.

The breadth-first fill starts at (startX, startY). It dequeues an (int, int) tuple, asks GridCreator for that position's four neighbours, and gives any neighbour still at -1 in DistanceGrid the current distance plus one before enqueuing it. The dequeued tuple is called `grid`, which suggests a whole grid rather than one position. The surrounding code already uses "grid" in DistanceGrid, GridCreator, gridX and gridY, so `grid.Item1` reads ambiguously. I'm renaming the local to `cell`, which matches what it is: a single coordinate pair.

I considered going further, for example deconstructing the tuple into x and y variables. I'm keeping this to a rename so the edit stays purely cosmetic: the three lines that mention the local change, and nothing else does. The variable is scoped inside the while loop, so no other code refers to it. There's nothing new to test beyond the existing expectation that distances come out unchanged.